The follow camera stops tracking the car whenever the game is slowed down or paused. Its rotation and height damping are tied to scaled game time, so at a time scale of zero it freezes, and in slow motion it drags behind. Some sequences need the camera to keep following smoothly regardless of time scale. Callers should be able to opt a camera into real-time following, and normal gameplay should stay unchanged. The component should also be exposed under the class name SmoothFollow so other scripts can refer to it.

Right now the update step bails out when there is no target. Otherwise it reads the target's yaw and computes a wanted height. It then damps the current angle with Mathf.LerpAngle and the current height with Mathf.Lerp, using rotationDamping * Time.deltaTime and heightDamping * Time.deltaTime as the interpolation factors. Time.deltaTime is scaled, so when the time scale is zero both factors are zero and the camera never moves. In slow motion it converges proportionally slower. That is the whole cause.

I don't want to make real time the default, because ordinary slow motion may rely on the camera slowing with the world. Instead I'll add a private per-instance flag, off by default, and a public setter that other code can call around a pause or slow-down. After the target check I compute one local deltaTime, either GameManager.realDeltaTime or Time.deltaTime, and use it in both lerps so they always agree. I'm reading realDeltaTime from GameManager rather than calling Unity's unscaled time directly, probably so it matches whatever other real-time code the project already has. I still need to confirm that GameManager updates it every frame, including while paused. A large real-time hitch could push the factor above 1, but Lerp and LerpAngle clamp t, so the camera just snaps to its target. PlayStopAnim takes its own delta, and I'm leaving it alone.

Renaming the class from SmoothFollowCSharp to SmoothFollow means every script and serialized reference to the old name has to be updated. The script asset also has to match the new class name. The AddComponentMenu label stays as it is. A test should check three things. With the flag off and the time scale at zero, height and yaw stay fixed. With the flag on and the time scale at zero, both move toward the target. With the flag off and normal time, the behaviour is unchanged.